The property persistence methods on our object classes are named WriteProperties and ReadProperties, which no longer matches the naming the rest of the serialization contract uses. Every object class should expose the pair as Serialize and Deserialize instead. The stored byte layout and read order must not change.

This class writes its base block only when SettingsSerializationHelper.UseProtoV2 is false. It then writes a depth marker through ApplyDepth with PropertyCount, followed by DiameterObject, DiameterMiddle and DiameterJoint as floats. Reading mirrors that with the same flag, then LoadDepth, then the floats in the same order. What needs to change is only the method names. Because the base calls chain by name, I have to rename both the declarations and the base.WriteProperties and base.ReadProperties calls. Otherwise the chain would call into a method that probably no longer exists on the base.

This is a pure rename, so I keep each class's own flag check, whether UseProtoV2, SkipBase, OPTIMIZE_SIZE or another, exactly as it is. I don't unify those flags. The interface or base class that declares the pair, and every caller, probably has to be renamed at the same time; that still needs a look across the project. Comments that still say ReadProperties could be updated too. A test should round-trip each object through Serialize and Deserialize with its flag both set and cleared, and check that every value comes back and the stream ends where expected.